SyncInstallation, like other places that run one-off SQL, builds its own TADOCommand, sets the connection and text, executes it and disposes it in a try/finally. This boilerplate is repeated across units. Running a single statement should take one call on the shared database unit.

Today SyncInstallation serializes the installation fields to JSON and then hand-builds a TADOCommand on UnitDatabaseUnit.Connection. It formats an INSERT into SyncQueue with the quoted operation and data, executes it, and disposes the command in a finally block. MivenixInstallation.Save repeats the same create, execute and dispose sequence for its UPDATE. I want one static ExecSql helper on the database unit that takes the SQL text, runs it against the shared Connection and always disposes the command. Both call sites then shrink to one call.

The SQL text and quoting stay exactly as they are. Only the execution plumbing moves, so the statement, the use of the shared Connection and the cleanup on exceptions are unchanged. I am not switching to parameters here; that would be a separate change. A test should confirm that a SyncQueue row with type 'Installation', the operation name and the JSON data still appears. It should also confirm that an execution error still propagates to the caller.